When Favorites and another playlist are selected together in the library and deleted, Favorites must not be deleted. Only the other playlist should go, and no undo snackbar should be left hanging afterwards. Favorites is a protected playlist, so a bulk delete must not remove it.

In the multi-delete path, a selected item that is not a cloud playlist is added to customPlaylistsItemsToDelete whenever its type is not AutoPodcast. That is the only check. It ignores the per-item AllowDelete rule that exists for playlists like Favorites. So if Favorites is picked along with another list and delete_menu is tapped, Favorites is probably queued for deletion too. I'll add AllowDelete(item) to that condition. The rule stays the same one used elsewhere, and I don't add a second special case for Favorites.

The test currently calls DeletePlaylist on "Late list" just before its final cleanup. Instead, it will first make sure Favorites exists by reading FavoritesPlaylistItem on the phone. Then it long-presses Favorites, adds "Late list", and deletes. The test should check that "Late list" is gone, that the Favorites list_name row remains, and that no Snackbar overlay is left once things settle. After that, "Blue Hour" is cleaned up as before.